The command-line player runs the first piped command before the game has advanced a single frame, so that command acts on a scene that has probably not finished starting up. Commands should only run once the game has stepped at least once, so that scripted sessions behave like a player who sees the game before acting.

Right now each loop pass in the player first drains every ready command from `commands` and prints the result of `Do(line)`. Only after that does it sleep, call `Engine.Step` with the elapsed clock time, print and clear `Engine.Opened` and `Facebook.Posts`, and check whether input is finished. So the very first command runs against an engine that has never stepped. The `Time.time >= waitUntil` test is also made before any step has moved the clock on. The fix is to move the sleep, step, output flush and end check to the top of the loop body. Then every batch of commands sees a freshly stepped game and an up-to-date `Time.time`. I prefer this to adding a single warm-up step before the loop, because it keeps one code path and one ordering for every pass.

The end condition needs care. When the input is complete, the queue is empty and the wait has passed, the loop still steps and flushes the output once after the last command before it breaks, as it does now. So no opened URLs or Facebook posts are lost. A test should pin down that the first command's effect, for example a spin, works with no leading wait. It should also check that the output of the last command still appears before "End of input." Separately, I am moving the reel-window arrays `Losing` and `MiddleDWin` out of the individual test classes into the shared `SlotScene` base.